When the sound setting is switched off, buying or selecting a head in the head shop (Kafa_Satin_Al) still plays that head's voice clip. Every other sound respects the "Ses_seviyesi" setting, so this one should stay silent too while sound is off.

Ses_Ac in Kafa_Satin_Al picks a clip from Resources under "Sesler/<id>/Anasayfa/" for certain Obj_IDs and plays it. Its summary says outright that, unlike the preview script's Ses_Ac, it does not check "Ses_seviyesi" and plays every time it is called. So a player who has muted the game hears a clip as soon as they select a head. The cause is that one missing check, not anything in the clip selection.

The smallest fix that matches the preview script is an early return at the top of Ses_Ac when PlayerPrefs.GetInt("Ses_seviyesi") is not 1. That way the clip selection stays unchanged. Putting the check at each call site would miss future callers. I'll also rewrite the summary so it no longer claims the method ignores the setting. The test for the sound switch should go on to click Kafa_Satin_Alma_2 with Kafa_2 already owned. It should then check that Kullanılan_Kafa becomes 2 and that no "Sound:" line appears while sound is off.